Two story scenes misbehave. When the hero leaves the Christopher's Grave zone and comes back while its two messages are still showing, a second run starts and a second Christopher can spawn. Separately, a corpse talk set to pause does not keep the hero in the usage while its message is on screen. Both should act once and hold correctly.

In Event_ChristopherTrap, OnTriggerEnter checks isTriggered but sets it only after both messages have played and the GUI has stopped messaging. Re-entering the trigger during those seconds passes the check again and starts a second coroutine, so a second Christopher can be instantiated. The fix is to set isTriggered right after the check, before the first message. Delaying the spawn a second time is not needed because only one coroutine should ever run. The christopherTrap assignment after the messages still matters, since DoEvent1 reads it later. For Usage_CorpseTalk, Use() calls processParameters and then goes on with a displayDuration of -1 when no duration is given. I will fill it from MyGUI.instance.GetOptimalDuration(message) so a pausing talk probably waits out its message instead of ending at once.

For the tests, the grave test walks away 20 units and back while the lines show. After the first Christopher appears, it renames that object and waits to confirm no second "Christopher(Clone)" shows up. The corpse test runs a paused talk and checks that Usage.isUsing is still true two seconds later.